Several customer pages in the customer controller land on pages that the POST dispatcher does not route. These are the pages reached after picking or creating a customer in the search flows, and the gratis search after a refresh. Posts from them, and a SEARCH press on the new-customer search, go nowhere. These flows should reach their existing handlers so users can continue.

The dispatcher switches on DisplayPage. CustomerSearchGratis goes to HandleCustomerSearchGratis. CustomerDetail, CustomerDetails and PGKSP go to HandleCustomerDetail. In the new-search handling, only Buttons.NSFProceed calls CustomerNewSearch_Proceed. But the redirects name other pages. CustomerUpdateSearch_Proceed redirects to CustomerProfileDetails, and the search path does too. The refresh of the gratis search probably lands on CustomerGratis. The new customer's details page is EnterCustomerPhase1. None of these has a case, so their posts fall through. The redirects also pass displayPage rather than id now, so the name actually binds. CustomerDetails also renders the CustomerDetails view now, not CustomerDetail.

I would rather add case labels that map onto the existing handlers than add new handlers. EnterCustomerPhase1 and CustomerProfileDetails both show customer details, so HandleCustomerDetail fits them. CustomerGratis goes to HandleCustomerSearchGratis. SEARCH on the new-customer search should behave like NSFProceed, since the proceed page probably posts it to search for a new customer by that name. SEARCH must not already be a case in that switch, or it will not compile; I still need to check that. Tests should post each of these page/button pairs and assert that the expected handler runs.